Pending reward choices on the player's profile are never filled in, because nothing on the client ever asks the game server for them. The UI needs a way to request them and learn whether the request succeeded, so reward-choice screens can show current data or handle a failure.

This class already deals with achievements and profile-side state: it updates achievement stars and resets achievements across listedTypes. It has no way to ask the server for pending reward choices, though. The server probably answers a game command named gameCmdLocalGetPendingRewardChoices, and its result is probably synchronized into the profile's PendingRewardChoices. Because of that, the new method only needs to send the request and report the outcome. It does not have to parse or store the choices itself.

I'll get the GameCmdComponent from GameApplication.Instance?.GameDefinition using null-conditional access. If the component is missing, the callback still has to fire, so I'll invoke it with a Failure response carrying the message "Null response". I'll send the command with CallReliableAndTransaction and strGameCmdResponseInvalidId. A reply that isn't a UserInterfaceRequestResponse falls back to the same failure object. The callback is optional. Tests should pin down that a missing component produces a failure callback, that a null or wrong-typed reply becomes a failure, and that a valid response is passed through unchanged.